Several game components depend on their scenes or tests to wire up their own interaction events. A drought patch activates only because the test hooks it up by hand, and nothing ever deactivates it, so watering a drought does not restore the field's cooldown. The camel road's robbed state, the goblin base's freeing of workers, and the camel's move after its work each need the same outside wiring. These components should wire themselves, so they behave correctly wherever they are placed, and a watered drought should end properly.

Today the level test adds a listener to the drought object's InteractableObject so that OnNewCurrentState calls drought.Activate, and the Drought component does nothing on its own. Nothing hooks OnAllStatesFinished to Deactivate, so a worker who finishes the patch's work never brings the cooldown back to its base. The same pattern shows up elsewhere. The creature tests attach SetCaravanRobbedState to the camel road's OnAllStatesFinished, and the enemy test attaches FreeWorkers to the goblin base's transition. Any real scene would have to repeat this wiring, which is easy to forget.

The component should own the connection. Drought already captures _initialCooldownTime once in its initialisation so that Activate and Deactivate don't stack, so that is the right place to subscribe both events. GoblinBase subscribes FreeWorkers to the current state's OnTransitionFinished. CamelRoad subscribes SetCaravanRobbedState, and Camel subscribes SetCamelMoveState to every state's transition. The manual listeners then come out of the tests. Leaving them in would call each handler twice. The camel test instead clicks the camel with a worker and waits for the move state, and its spawn delay probably needs lengthening to allow for the escort work.

The drought test should check that the automatic wiring covers a full cycle. I add a third weather change to DROUGHT, and I set DeactivateOnFinish on the patch so finishing it hides the object. The patch also needs a collider and an offset position so a worker can be clicked onto it. After the enemy part, the test waits for the patch to reappear and asserts the cooldown is 12. It then clicks the patch, waits for it to hide, and asserts the cooldown is back to 2.